The tween completion callbacks in the menu screen cast `tween.parms` to `object[]` before indexing, even though the field is probably already typed that way. There are four such callbacks: the generic completion handler, the head bob handler, and the two inline callbacks that despawn or destroy shrinking menu items. The casts add noise and may trigger redundant-cast warnings. The callbacks should read the first parameter directly, with identical behaviour: the same transform completes its animation, the head still bobs, and items are still despawned or destroyed.

Four completion callbacks in this screen read their payload the same way, by casting `tween.parms` (or `x.parms`) to `object[]` and taking element zero as a `Transform` or `GameObject`. `_AnimComplete` forwards it to `_AnimCompleteTr`, and `_AnimCompleteHead` uses it to start the looping yoyo bob. The inline delegate near the pooled items hands it to `Ref.pool.Despawn`, and the one that shrinks `current` passes it to `UnityEngine.Object.Destroy`. In every case the caller passes an `object[]` to `OnComplete`, so the element type the callback expects is unchanged.

The need is only cleanliness. If `TweenEvent.parms` is already declared as `object[]`, and I should confirm that in the tween library before relying on it, the cast does nothing, and indexing it directly compiles to the same thing. I could instead wrap the lookup in a small helper. With only four one-line uses and no other logic around them, that adds indirection for no gain, so I'll just drop the cast in place. The `as Transform` and `as GameObject` conversions stay, because the array holds `object` and the callbacks still need the concrete type. A wrong type still yields null, exactly as before.

Nothing else in the file should need to change, because the `OnComplete` call sites keep passing the same arrays. To check the result I'd confirm it still compiles cleanly, then run the menu: the head's entry tween should lead into the endless bob, and dismissed items should be despawned into the pool or destroyed once their 0.4 or 1 second shrink finishes.